Non-dummy enemies are activated differently depending on how they were created. Prewarmed ones go back to the pool and get activated when the pool spawns them. Enemies spawned for real before their Start are activated directly in Start. Every non-dummy enemy should be activated the same way, so behaviour does not depend on spawn timing.

Right now, at the end of setup, a non-dummy enemy checks `justSpawned`. If it is set, the enemy calls `OnSpawned()` itself. If not, it calls `UnityObjectPool.Despawn(this, true)`. That makes two activation paths. One goes through the pool, and the other runs `OnSpawned` outside the pool's control. This probably leaves the pool's bookkeeping or the activation order out of step for enemies spawned before Start, and it could even activate them twice. I want a single rule: every non-dummy enemy returns to the pool after setup, and the real activation happens in `OnSpawned` when the pool hands it out again. Dummy enemies keep skipping this step. I still need to check whether `justSpawned` is used anywhere else and whether it can now go, and confirm that enemies spawned before Start really do get spawned again by the pool.

The raven test asserts that the player has lost health right after the ravens are set up. Their shots aim with a random spread, so a hit on any given tick is not guaranteed. The test should keep running "wait 1", up to 10 times, while `CurrentHealth` is still at least 150, and then assert that it has dropped. That way it pins down that the ravens do attack, without depending on the first shot landing.